Test doubles for native methods are bound by method name alone, so when a method has overloads the fake body can land on the wrong one and the other overloads run nothing. Tests need to target one overload by its parameter types, so each overload runs its own native body.

Right now the fakes are wired up through NativeRuntime.Define, MethodByName and IL2CPP.GetIl2CppMethod with only a name, and at most a return type. In HasMethodAsksTheNativeSideAboutTheNamedMethod the lookup gives "System.Boolean" and no parameter types. The body still reads args[0] as the target and args.String(1) as the name, so the real method takes an object and a string. A lookup with no parameter types probably matches by name or parameter count, not by signature. That is fragile wherever overloads exist, and StructWrapperUtility.Unwrap is the clear case: the Hashtable-plus-key form and the single-object form both need a body.

Making every test spell out its parameter types costs some noise, but it pins each fake to exactly one overload. So this HasMethod lookup gets "System.Object" and "System.String". The Define calls elsewhere get their type lists, and MethodByName needs a way to take types too. The Unwrap test should define both overloads and assert that each one runs its own body.